After a printer is chosen and the settings are saved in the printing settings dialog, the library still behaves as if no printer were selected. Once a printer name is saved, the selection should register. Host applications should also be able to reach this dialog from outside the DLL.

The save handler in PrintingSettings stores the printer settings, including PrinterDuplex as the selected index plus one. It then sets Util.isPrinterSelected to true only when string.IsNullOrEmpty(Properties.Settings.Default.PrinterName) holds. That is the opposite of what is meant. A real printer name never sets the flag, and the flag is only set when the name is empty. The fix is to negate the check, so an existing name marks a printer as selected. I am not adding an else branch that clears the flag, because whatever other code relies on its current reset behaviour still needs a look first. A test should save with a non-empty PrinterName and expect isPrinterSelected to be true. It should also save with an empty name and confirm this handler does not set the flag.

The class is currently internal, so callers outside the assembly cannot create the dialog. I am making it public, the same as ArchiveMessageBox. The scanner settings form gets related fixes as well: ScannerDPI is taken from the DPI dropdown instead of the PDF resolution value, and the remote Click handler is detached before it is attached again.